When a pogo levels up in the attribute management menu, it gains 4 usable points. After saving and loading again, that gain can disappear: the stored maximum never grew, so the points get clamped back down. Leveling up should give a lasting +4.

Right now ChangeLevel bumps whichPogo.level and adds 4 to usablePoints, but it leaves maxUsablePoints unchanged. Nothing is persisted until SavePogoAtributes runs. On load, usable points are clamped against the max. So a pogo that reached 8 usable against a max of 4 comes back with 4, and the level-up is silently undone. The existing comment already describes this behaviour, which tells me it is the cause rather than some separate save bug.

I could loosen the clamp at load time instead. But the clamp probably guards against bad saved data, and the max ought to express what the pogo is entitled to. So I'll raise maxUsablePoints by the same 4 in ChangeLevel, which keeps usable and max in step, and I'll update the comment to match. A test should level a pogo, save, reload, and assert that usablePoints kept the +4. It should also confirm that a pogo leveled several times keeps every increment.